The form's table panel leaves most of its height empty. Its second row is stuck at a small fixed height, so whatever sits in it stays cramped while the rest of the 525-pixel panel is unused. That row should take up the remaining vertical space and grow when the form is resized.

In the designer setup, tablePanel1 has two rows, and both are Absolute: the first is 117.2002 and the second is 26. The panel is sized 862 by 525. That leaves roughly 380 pixels below the second row with no row to fill them. Whatever control sits in row two, probably a grid or list, gets only 26 pixels of height no matter how large the form gets. I could make that fixed height bigger, but it would still fail on resize. Making the second row Relative at 100 hands it all the space the first row doesn't use. The first row stays Absolute, so the header area keeps its size.

The control placed in row two probably needs a Dock or anchoring that fills its cell. Otherwise it won't stretch with the row, and I should check that. To verify, I'd resize the form and confirm the second row's control grows and shrinks while the first row stays at its fixed height.